Two small readability problems need tidying. An anonymous object that reports a count-based quantity casts a string literal to string for no reason. The parameter-grouping loop calls the parameter's plain name "norm", which suggests a normalized value it is not. Behaviour must stay the same.

In the branch that reports elements counted as "und", the source field is a string literal wrapped in a (string) cast. The cast does nothing, because a literal is already a string and the anonymous type infers it either way. Dropping it changes nothing. I keep the (double?) cast on sample, because that cast sets the member's type, and the other places that build the same shape probably rely on it being nullable.

In the loop over ParametrosDe, the local holding p.Definition?.Name is called norm. Nothing normalizes it: it is the raw definition name, checked against "Tipo" and "Nivel" and then passed to Apunta and Suma as the key. I rename it to nombre in the declaration and all five uses. The null-or-empty check, the skip for StorageType.Double and the key passed to the counters all stay the same, so current tests should still pass.